External buildings have nowhere to keep the state that says whether they can be bought, built or upgraded. Scene objects, constructions and alliance city technologies each have a shared buyable record that the UI and the construction logic read. External buildings have no such record, so the construction wrapper cannot report their status and the shop cannot show it. Each external building needs its own buyable state, looked up the same way as the others. That state must be cleared together with the other cached records when user data resets.

The static part of the construction wrapper in Assets.Core.Model.Gameplay.Users keeps three static dictionaries: Buyables keyed by SceneObject, Constructables keyed by ConstructionObjInfo, and AllianceTechBuyables keyed by AllianceCityTechnology. Each is filled lazily by a GetBuyable or GetConstructable accessor. The reset method clears all three before calling UpdatableUtils.MustBeUpdatable. External buildings are not covered by any of this. The instance wrapper is about to update a buyable for every user external building, and for a slotless "buying" building per type. That code reads building.Buyable, so something has to hand out one ExternalBuildingBuyable per building.

I'll follow the existing pattern rather than add a different mechanism. I'll add a static ExternalBuildingBuyables dictionary keyed by ExternalBuilding and a GetBuyable overload that creates the entry on first access. This puts the status in the same place as every other buyable and keeps the reset path uniform. I also need to add the ExternalSlots.ExternalBuildings using and the Clear call in the reset. Without that clear, stale buyables would leak across user reloads. The key is the ExternalBuilding object itself. Unless it overrides equality, that means reference identity, which I still need to check. If it is reference identity, the per-type buying buildings and the real buildings get separate entries, which is what I want.

A test should check three things. Repeated GetBuyable calls for the same building return the same instance. Different buildings get distinct instances. After the reset, a fresh instance is returned.